The hero unit classes (Mortessa, Aerin, Fawn, Witcher, Sonya, Tillian and others) no longer build against the current Unit base class. Their state, effect, wait, voice, click and icon members are declared as overrides of members that the base apparently no longer offers for overriding. The project needs to compile again without changing how any of these units behave in play.

In Mortessa, the members CurrentState, AnimFX, Wait, VoiceOver, unitClick, Icon and ShowIcon are all marked override. The compiler probably rejects them because Unit no longer declares matching virtual or abstract members to override. I still need to check Unit itself to confirm that. The bodies stay as they are: the 0.5 second delay before the effect, the AnimHappy early exit in Wait, the random voice pick and the icon placed 26 units below InfoPos. So the smallest fix is to declare these members as virtual on the unit class itself. That keeps each class self-contained and overridable by its own subclasses, and it avoids putting abstract stubs back into Unit that every unit would then have to satisfy. StartWork and StopWork still override base members, so those remain in Unit.

The same change has to go into every sibling unit, or the build still fails. Fawn's AnimFX returns void, not IEnumerator, and should stay that way. Sonya and Tillian probably also need an empty method that TillianHouse calls when its level changes. The main risk is dispatch. Any code that calls these members through a Unit reference no longer reaches the subclass, so I need to look at UnitsController and the building code to see how they call these members. A test should build every unit class. It should also check that a unit reached through its concrete type still plays its click voice only in State.Wait and still walks home from Idle after Wait.